Each plug-in test project keeps its own reflection-based fake host that answers calls by member name and records registrations. The database and cache projects each have a copy, and the copies already differ: only the database one hands out a writable output pane. The AI tests build their context from nested fakes too. I want every plug-in test to run against the one shared recording context that already exists, with a way to override individual host members and to choose the data folder. Then one fake has to be kept right instead of several that drift apart.

Today the database tests have a `Host` that derives from `DispatchProxy`. `Invoke` strips a `get_` prefix and looks up the bare member name in `Answers`. If nothing matches, it returns a completed task, a `Task.FromResult` of the default value, a new `Pane` for `IOutputPane`, or another proxy for any interface in `TordaTia.Sdk`. `Context` builds an `IPluginContext` from nested proxies. Each registry's `Register` pushes into a caller-supplied `registered` list, and `IDocumentService.NewAsync` creates a `Document` and adds it to `documents`. The cache tests carry almost the same class without the pane branch, and the AI explorer test builds its own tree of `Host.Create` calls.

This causes two problems. The first is duplication, since every copy has to be kept in step. The second is that bare member names are ambiguous. `Documents` is both a property of the context and a property of `IDocumentService`, and `Register` exists on every registry. A flat map only works here because each nested proxy gets its own map. Meanwhile the shared `RecordingPluginContext` already records every `Register` call and returns a `RecordingPane` for output panes. It cannot be steered, though, and it has no data folder a test can set.

I could move the `Host` proxy into the shared test project unchanged. That would keep the nesting and the separate `registered` list, so we would end up with two fakes that overlap. Instead I'll extend `RecordingPluginContext`. It gets an `Answers` dictionary keyed by interface name and member, such as `"IShell.MainWindow"` or `"IDocumentService.NewAsync"`, which its `Recorder` checks before falling back to defaults. `DataDirectory` becomes a settable property whose default looks like a real host's per-plug-in folder under application data. Because the context is a concrete class, the data folder is assigned directly rather than answered. The database `Host` then shrinks to a static helper. It creates `new RecordingPluginContext("tordatia.database")`, sets `DataDirectory`, installs the `NewAsync` answer that feeds `documents`, and returns the concrete type so tests can call `All<T>()`.

There are edge cases to watch. A `Register` call must still be recorded even when an answer also names it, so the recording has to happen before the lookup. Getters have to be matched without their `get_` prefix. The key comes from `method.DeclaringType`, so a member that an SDK interface inherits from a base interface would be keyed by the base name. I'll keep that in mind if an answer doesn't seem to fire. Every database test should set `DataDirectory` to a temporary folder so that it never writes into the real default location.

Other code has to follow. Callers that passed a `registered` list to `Context` now read `context.All<T>()`. Anything that cast an output pane to `Pane` should use `RecordingPane`, which probably needs a check across the database tests. The `Document` class stays as it is. The cache `Host` gets the same treatment, with its prompt answered through `IShell.PromptAsync`. The AI explorer test drops its nested proxies in favour of a few answers and `All<ToolWindowDefinition>()`. I'll also grep for any remaining use of `Host.Create` in those projects.

The tests should confirm the following. Opening a query through the plug-in yields a `Document` in `documents` holding the expected title and text. Tool windows and commands the plug-in registers show up in `All<T>()`. An answered member overrides the default while unanswered ones still return completed tasks and defaults. The plug-in's files land in the test's directory and not in the default application-data path.